Map tiles in Roam drop or misplace coordinates when the device uses a locale whose decimal separator is a comma. Coordinate text in result items should parse the same way regardless of the user's culture, so locations come out consistently on every device.

Right now GetCoordinate looks up the field id in the result item and calls double.TryParse with no culture argument, so it uses the current culture. Coordinate values like "52.37" are probably written with a dot by whatever produces the data. On a device set to, say, German or French, the dot isn't read as the decimal separator. Depending on culture, the value then either fails to parse and returns null, so the point silently disappears, or it parses to the wrong number because the dot is taken as a group separator. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. That accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, which coordinates shouldn't have.

I'm not changing the null behaviour. A missing field id, a missing key, or unparsable text still gives null. I'll update the comment so it says the invariant culture is used. Probably worth a look at whether anything writes coordinates using the current culture, since such values would now stop parsing. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that "52.37" parses to 52.37, that "-4.5" parses to -4.5, and that "52,37" gives null.